Several places name a local GameObject variable `gameObject`, which hides the inherited MonoBehaviour `gameObject` property and leads to redundant forms like `gameObject.gameObject`. The code should be clearer about which object is meant, with no change in behaviour, so future edits don't reach the wrong object.

In nwPrefabPool, the instantiate-and-register block stores the new clone in a local called `gameObject`. Inside a MonoBehaviour that shadows the component's own `gameObject` property. The code then writes `gameObject.gameObject.SetActive(false)` and `gameObject.gameObject.name = poolName`, which works only because a GameObject's `gameObject` returns itself. A reader can easily think the pool's own object is being deactivated or renamed. I'll rename the local to `instance`, which is what it is, and drop the redundant `.gameObject` hops. The parent assignment, the pool name format and the adds to `m_instances`, `m_birthTime` and `m_instanceState` stay exactly as they are.

The same pattern sits in IntroCutscene and the roll-under assist code, so I'll rename those locals to `cutsceneObject`/`cutscene` and `obstacle` in the same pass. Other files probably need the same check. There is no logic change to test. A pool test should still confirm that prewarmed instances are children of the pool, inactive, named "{pool} (via '{name}')", and that the pool object itself stays active.